The PluginHelper compression helpers have names that say nothing about what they do. The deflate routine is called "UpdateDockingPane", and the inflate and predictor routines have similarly unrelated names. Callers that build FlateDecode streams for images, annotations, sounds and content streams are hard to read and easy to get wrong. Each helper should be named for its real function.

In this image-writing code, both the indexed pixel data from DecodeImageData() and the color table are passed through PluginHelper.UpdateDockingPane before being stored as InternalStream. The color-table stream is labeled /FlateDecode right beside that call. So that helper deflate-compresses its input, and nothing in its name says so. Other callers show the same pattern. ReduceTemplate is used where tile data is decompressed, so it inflates. ReplaceDeployment writes un-predicted output, so it undoes a PNG/TIFF-style predictor.

I'm renaming the three helpers to DeflateData, InflateData and ApplyPredictor and updating every call site, not adding wrappers and leaving the old names in place. Wrappers would keep the misleading names around. This is a pure rename with no behavior change, so existing image and annotation round-trip tests should still pass. A small test that deflates bytes and inflates them back to the same bytes would lock in what the names promise. Any callers in other files still need a look.